PostgreSQL data synchronization runs through the generic synchronization path. That path ignores the PostgreSQL sync options and does not switch off rules on the target tables while data is applied. A user who asks for rules to be disabled during synchronization still gets rule rewrites firing on the changed tables, so the result can differ from the source. PostgreSQL comparisons should pick up a PostgreSQL-aware synchronization that honours these options. With only rule disabling requested, it should switch the rules of the changed tables off before applying data and back on afterwards.

Today the end-to-end data test builds a plain DataSynchronization with a null argument, attaches the comparison, and checks the generated script for the DELETE, UPDATE and INSERT statements. It then executes and re-compares. Nothing in that flow involves the PostgreSQL sync option group, so options like DisableRules are never exercised. The registration module for PostgreSQL comparison maps the DML generator and report helpers but not a synchronization, so the generic class is what gets resolved. I'm registering PgSqlDataSynchronization as the DataSynchronization for PostgreSQL so the resolver hands out the database-specific one. Its file also needs a using for DbObjects, probably for table and column types in the object maps.

For the test I don't want to depend on live rule state in the database. I'd rather see exactly what the synchronization asks to disable and enable. The class lives in another assembly and may not be public, so I create it through Activator from the option group's assembly by full type name, passing null like before. A recording IDataSynchronizationStrategy captures DisableObjects and EnableObjects calls with the object type and the table names from the map. I set DisableRules true and explicitly turn off DisableDmlTriggers and DisableForeignKeys. That isolates rules, so the expected call list is exactly "Disable Rule items" then "Enable Rule items". Any trigger or foreign-key calls would break the equality.

The test should also pin down that the strategy receives the right connection supports: target for target, source for source, checked by reference. That catches a swapped assignment. The script assertions stay as they are, since the generated DML shouldn't change. The post-sync compare still confirms three equal records, which shows the disable/enable wrapping doesn't interfere with applying data.